On the freight issue screens (新增发盘, 发盘跟踪, 发盘记录), the 关闭 button does nothing when the screen is opened from the main menu. The button should close the screen, so users are not stuck closing it from the window frame.

Right now UBClose on frmSFreightIssueTrack has no Click handler. Its doc comment says its DialogResult is Cancel, so a modal dialog closes on its own. That reasoning only works for ShowDialog. The main menu opens these forms as MDI children, and a non-modal form ignores a button's DialogResult, so clicking 关闭 does nothing. frmSFreightIssueTrack2 and frmSFreightIssueNew2 have the same assumption and the same problem.

I'll wire UBClose.Click in InitializeComponent to a handler that calls this.Close(), and I'll fix the doc comments to match. This works whether the form is modal or an MDI child. Calling Close on a modal form still ends the dialog; I'm inferring here that any caller checking the result would see Cancel, which is what the default would give. UBClose stays public, so callers that attach their own handlers still run too. I'll make the same edit in the two sibling forms. A theory test should open each screen by its menu text, click UBClose, and assert that the form is disposed.